The test of configured tags only covers one tag that is missing from the start and gets logged. It does not cover a tag that becomes invalid while running, for example when a symbol is renamed in the PLC. That case should be covered: the adapter should drop the broken registration and log a warning naming the tag.

The current test reads the configured tags once. It then follows a value change from 42 to 43 and checks that a missing tag is logged. It collects log lines into a plain List from the Log.OnLog handler. I want to extend it. After the value check, I edit the PLC so that the MAIN.sText symbol becomes MAIN.sRenamed. I then wait until adapter.RegisteredTagCount drops to 2 and assert that the log holds "WARN  Registration for MAIN.sText got invalid". The drop to 2 implies one fewer registration than before, though I still need to check the earlier count in the setup. The renamed test name should say "missing ones" in the plural.

The log events may arrive on the adapter's notification thread while the test thread enumerates the collection in Assert.Contains. A List is not safe for that, so I switch to a ConcurrentQueue and update the using directive. The test should pin down three things: that the registration count really drops, by waiting on it instead of sleeping, that the warning text names the old tag, and that the listener is still removed in finally.